The unique variant's skill interval leaks into every NPC of this kind. The interval is shared, so whichever constructor runs last sets it for all instances, and ordinary enemies can end up firing on the unique one's timing. The interval should belong to each instance, so the unique value affects only that NPC.

Right now the constructor writes NPC_120.qva twice. First it sets 5f. Then, on the unique path, it sets the larger of UniqueNPCData.iwq[ofb] and odo[4] + 1. qva is a static property backed by the static skillInterval, so every instance reads the same value. That is why the unique override spreads to the others. The fix in the base class is to make skillInterval and the qva accessor instance members. skillCoolDownTime and qvc stay static and shared, because sharing the cooldown seems to be intended.

Once qva is an instance property, the static-qualified NPC_120.qva no longer compiles. Both writes here therefore become this.qva. The NPC_120.qvc line stays as it is. The existing comment still holds: odo must be assigned before the unique branch reads odo[4]. Other subclasses that use qva or skillInterval statically probably need the same update, and I still need to check them. A good test builds a unique instance and a normal instance in either order. The normal one should keep 5f, and the unique one should hold its own larger value.